The generator's constructor selection for types without a usable parameterless constructor matches parameter names to properties twice: once to choose the constructor and again to build the index mapping. I'd like one matching pass, so the two can't drift apart, with the chosen constructor and mapping unchanged.

Today, when a type lacks a parameterless constructor or has a property without a setter, the code first filters `constructors` to those whose every parameter has a case-insensitive name match in `properties`. It then orders them by parameter count, descending, and takes the first. If one is found, it walks that constructor's parameters again and uses `Array.FindIndex` to build `ConctructorToProperties`. Otherwise the array stays empty. The name comparison is written twice, once through `Any` and once through `FindIndex`. If someone edits one copy and not the other, the chosen constructor could map a parameter to -1.

I'll compute the index mapping for every constructor up front and discard any mapping that contains -1. Then I take the longest mapping and fall back to the existing empty array when nothing qualifies. That keeps a single source of truth for the matching and removes the null check. The results should stay the same. `OrderByDescending` is stable, so ties in length still resolve to the earlier constructor. A constructor with no parameters yields an empty mapping, not null, as before. Tests should fix these cases:
- the longest fully matching constructor wins;
- a constructor with an unmatched parameter is skipped;
- mixed-case names match;
- the empty fallback applies when nothing matches.